The launcher writes its user-facing exit and error messages as literal strings scattered through many methods, so the same text ("Version file has been modified.") is duplicated and wording is hard to keep consistent. All messages should come from one central place so they can be reviewed and changed together.

In this file, three checks call Program.Exit with inline text. One fires when the local version is newer than the web version, right after deleting the version file. One fires when a process with the client's name is already running. The third fires when the client executable is missing. The version message duplicates, word for word, the one in the catch block that reads the version file elsewhere. Nothing ties these copies together, so editing one leaves the others stale.

I'll point each call at a named constant on the Error class: INVALD_VER, CLN_RUNNING and INVALD_CLN. The other exit and throw sites get the same treatment, such as INVALD_DATE, FAIL_EXTRACT and L_UP_FAIL. The delete-then-exit order and the conditions stay exactly as they are. Program.Exit probably still takes a string, so the constants should be strings. I need to confirm they exist with matching text. A test should check that each path still exits with the expected message.